When the ending cinematic starts in a single-player game, hazards and item effects keep running, because the shutdown only happens for a multiplayer host. They should be shut off in single-player as well, still only once on the host in multiplayer, so the cinematic plays cleanly.

Right now the ending setup sets `winnerAgent` and `endingState`, then enters one block guarded by `gc.multiplayerMode && gc.serverPlayer`. That block calls `CallRpcStartEndingCinematic`, points each player's `networkVisibilityPlayer.agent` at the winner, and also loops over `gc.objectRealList` to disable hazards and item effects. Because the shutdown sits inside the multiplayer-only guard, a single-player game never reaches it. The comment there says the shutdown is meant to be server-only, and a single-player game is its own server.

I'll close the multiplayer block right after the visibility loop, so it keeps only the RPC and the visibility reassignment. Then I'll open a second block guarded by `gc.serverPlayer` alone around the object loop. I'm not dropping the guard entirely, because clients must still not run the shutdown again. This assumes `serverPlayer` is true in single-player, which I should confirm. A test should check that single-player disables the objects, that the host does it once, that clients skip it, and that no RPC is sent in single-player.